Event type codes are compared as bare numbers 1 to 5 in the event constructor and in the event-log parser. Nothing ties those numbers to the `EventTypePSTX` names, so the mapping is easy to misread or break. I want the comparisons to read in terms of the event types, with no change in behavior.

Right now the constructor takes an `evType` integer and runs five separate if checks against the literals 1 to 5. Each match sets `_evType` to Fault, Protection, Warning, Parameter_change or State_transition, and sets `strEventType` to a display string. Note that State_transition displays as "Run". Any other value keeps the State_transition default and leaves the text null. The log parser in the other file uses the same literals to choose the lookup list and the ID prefix. The meaning of each number sits only in a comment. I plan to compare against `(int)EventTypePSTX.X` in both places so the two stay in step with one definition.

This only preserves behavior if the enum's members really are numbered Fault=1 through State_transition=5. I still need to check its declaration. An implicit zero-based enum would shift every branch by one. I am keeping the separate if statements rather than switching to a switch or a direct cast. That keeps the rule that out-of-range values leave the default untouched and the text null, as the comment describes. A test should check that values 1 to 5 give the same type and text as before, and that 0 and 6 leave State_transition with a null `strEventType`.